In getLevies, the inner loop that looks each linked levy up in the cached mLevies array uses a counter named index2. The name says nothing about what it indexes. Rename it so the lookup reads clearly next to the outer index, without changing any behaviour.

Right now getLevies walks levyInfos with index. For each entry it scans mLevies with index2 until the mLevyID values match. On a match it copies the cached entry over the nested mLevyInfo and breaks. The comment already warns that the copy replaces the whole nested LevyInfo. It also says an ID missing from the cache keeps only its ID and default values. With index and index2 next to each other, it is easy to mix up which array each one indexes. Naming the inner counter cacheIndex makes it clear that it walks the cache. It is the same kind of local rename that goes with the other clearer names being given to short locals in related code.

The rename covers only the declaration, the loop header, the comparison and the assignment. The loop bounds, the break and the overwrite semantics stay exactly as they are. Nothing outside the method uses this local. No new test is needed. Any existing check that getLevies fills mLevyInfo from the cache, and leaves unmatched IDs at their defaults, should still pass unchanged.